Dates lose their time of day when written to XML, and reading them back does not restore the original value. A string that cannot be read as a date causes an error. Written dates should round-trip exactly, milliseconds included, and an unreadable date should give DateTime.MinValue without throwing.

When DRADETECDate writes a value, it uses ToShortDateString, so only the date part is kept and the time is dropped. The class pattern _dateFormat, "yyyy-MM-dd HH:mm:ss.S Z", is written in the Java style. In .NET, "S" and "Z" are not custom specifiers, so parsing against this pattern probably fails or matches the wrong thing. In dateFromString, result starts as null. If parsing fails, the method unboxes that null into a DateTime and throws instead of returning a value.

I will change the pattern to "yyyy-MM-dd HH:mm:ss.fff zzz", so milliseconds and the offset are written and read with .NET specifiers. Writing will go through ToString(format) instead of the short-date form. I will also start result at default(DateTime), so a failed parse returns MinValue. A test should encode a DRADETECDate with a known time that includes milliseconds, decode it, and check that the value is equal. It should also check that "not a date" yields DateTime.MinValue.